Several files in the Core property and data-builder code reach the shared Resources class and IDString through using-aliases such as IDOmitPragma, IsOmitPragma, LogInfo and IDStringOmitPragma. These aliases add nothing: some are declared and never used, two in one file point at the same class, and one method mixes LogInfo.SameMessage with Resources.Number46 in a single call. The result is confusing to read and hard to search for resource IDs. The goal is for every such file to refer to Resources and IDString by their real names, with no change in behaviour.

The OpacityBacking file today declares two using-aliases at the top. IDStringOmitPragma stands for DradeVio.Welrevel.Libs.Infrastructure.IDString, and IDOmitPragma stands for DradeVio.Welrevel.Libs.Core.Resources. It uses them in the _idsDictionary type and its entries (DA_00306 and DA_00307 cast to IDString), in the WelrevelAssert call inside the display-string getter (EC_02002, DA_00260), in the null-DTO and wrong-type DTO exceptions (MA_00015, DA_00300), and in the ArgumentException for an undefined enum value (DA_00208). The file already has a using directive for DradeVio.Welrevel.Libs.Infrastructure, so IDString is in scope under its own name. Resources lives in DradeVio.Welrevel.Libs.Core, which encloses the file's namespace DradeVio.Welrevel.Libs.Core.Property, so Resources also resolves without any import. The aliases are only indirection. The name is unclear and means nothing to a reader.

I want to remove the aliases outright and write Resources and IDString everywhere. Keeping one alias and standardising on it would be the other option. But the DataBuilder file already mixes Resources.Number46 with LogInfo.SameMessage in one TheLogger.Error call. That shows the plain name works and that the aliases only fragment the style. A search for a resource ID like DA_00300 should find one spelling.

The sibling files need the same treatment. In the SampleImage file the alias sits inside the namespace block. The SampleTemperature file has two aliases for the same class, and IsOmitPragma is probably unused there. The SENSOR_CATEGORY constants file and one other Property file declare the alias and, judging by the lines around it, probably do not use it. Those files should lose only the declaration. In DataBuilder, LogInfo.SameMessage and LogInfo.DataBuilder become Resources.SameMessage and Resources.DataBuilder.

Edge cases are mainly about name resolution. If any of these namespaces contains its own type or member called Resources or IDString, the unqualified name would bind to that instead. I still need to check that Resources binds to DradeVio.Welrevel.Libs.Core.Resources in each file, including the DataBuilder namespace. After the edit I should also search for any leftover OmitPragma or LogInfo identifiers. The explicit (IDString) casts in the dictionary stay in place. Only the spelling of the type changes, so the conversion from the resource string is unchanged.

Behaviour must not change. Tests should cover three things in OpacityBacking. First, the display string for WhiteBack and BlackBack still translates the same IDs. Second, restoring from a null DTO, from a DTO that is not OpacityBackingDTO_V1, and from an undefined enum value still throws the same exception types with the same messages. Third, the same null-DTO and wrong-type checks still behave the same for SampleImage and SampleTemperature. Mostly, a clean build is the real check.